Three miscompilations in the code generator that builds helper and delegate bodies need fixing. A forwarding call in the generic helper resolves its argument against the wrong slot's parameter type. The thread-pool callback's method reference points at the open generic helper rather than the concrete helper type. A `break` inside a delegate that also carries an index argument calls the state's generic signature on the wrong argument. Each one produces IL that is wrong or fails to verify, so programs using these constructs break at runtime.

Near line 218 I build a CallNode whose Method is slots.SecondarySlot, declared on the generic helper instantiated with parameter. Its first argument is resolved through OverloadResolver.ResolveInstance using slots.PrimarySlot.GetParameter(0).Type. The resolved conversion therefore targets the primary slot's parameter type, not the parameter type of the method actually being called. If the two slots' first parameter types differ, the argument conversion is wrong. Resolving against SecondarySlot's parameter makes the argument match the callee. This has to happen before a later statement reassigns slots.SecondarySlot to method.

For the thread-pool callback, the MethodCallNode referencing helperThreadPoolInvoke uses genericHelper as its Type, which is the open generic definition. The delegate needs a function pointer on the type the code actually runs in, so helper.SelfType is the right owner. Constructing a generic instance by hand would just duplicate what SelfType already represents.

The break lowering hardcodes ArgumentLoad(1) as the state argument. That holds only when the state is the second argument. When indexReplacement is non-null, an index argument precedes the state, so the state sits at index 2. I pick the index from indexReplacement rather than searching the parameter list, since that is the same condition that adds the extra argument. I also reword the doc comment to say "the last argument" instead of a fixed slot. Tests should cover a break in a delegate with and without an index replacement, the thread-pool callback on a generic helper, and a forwarding call whose two slots have different first parameter types.